The gameplay power-up test checks the combined effects of three power-ups (halved player speed, hidden body and head meshes, ball drag and gravity) only after a full second has run. It also asserts the restored state after another four seconds. The test should check the effects as soon as they apply, and check the restoration within the effects' lifetime, so it does not rest on loose timing.

Right now the test instantiates items 3, 12 and 11 (the shield) and calls Engine.Run(1). Only then does it assert PlayerMove.scaleScreenWorld, the hidden meshes, the Rigidbody2D drag and gravityScale, and the shield timer fill between 0.6 and 0.9. Lumping all of that behind one second mixes two things. The effects should hold right after pickup, while the fill amount does need time to drain. If anything in the power-up timing shifts, probably through other changes in this set, the effect asserts can fail for reasons unrelated to what they check.

I'll step two frames with Engine.Frame(), which should be enough for the pickups to run their setup, and assert the effects there. Then I run Engine.Run(1) before the fill-amount check, so that window stays the same relative to the effect check. The later wait drops from 4 to 3.5 seconds. That brings the total elapsed time down to about four and a half seconds, from five before. Afterwards the test still verifies the reset: direction 1, full speed, visible meshes, and the level's usrGravityScale. BallOnFloor and the lives count stay where they are. I should confirm the actual power-up durations to make sure 3.5 seconds clears them with margin.